A market's equipment stock has no stable order. After loads or when fallen warbands' gear is dumped into a town market, the outfitter listing and anything else that walks the stock can come out in a different order. The stock should always iterate in a fixed order by item id, so that results repeat from run to run.

MarketState.EquipmentStock is a plain Dictionary keyed by item id with ordinal comparison. Its enumeration order depends on insertion and removal history. RestoreSiegeDefenders lazily creates the stock when it is null and then merges a fallen party's Equipment into it up to a cap, so the insertion order there differs from that of a freshly initialized market. Any code that walks EquipmentStock can therefore see a different order each time. That code probably includes pricing, restocking, save output and the "beyond the cap is abandoned" overflow path.

Sorting at each read site would spread the fix thin and miss callers. The new trade list already sorts its rows by group and name for display, but that sort does not cover other consumers. Changing the field type to SortedDictionary with StringComparer.Ordinal makes key order fixed at the source. The lazy-initialization fallback here has to construct the same type, or it will not compile. I still need to check other sites that assign EquipmentStock or pass it as a Dictionary, and check the serializer. A test should capture two markets filled in different insertion orders and assert that they enumerate identically.